Several native-message callbacks in the Service class parse an integer into a throwaway local with an unclear name (order_num1, order_num2, str1) before storing it. This makes the code confusing, especially next to the real order_num field. The callbacks should read clearly while behaving exactly as today.

GetValueOfVideoCallback, GetValueOfCommentCallback and GetShowAdsLevel each parse the incoming string into a local and then copy it straight into a GlobalValue field (VideoAppear, CommentAppear, GetShowAdsLevel). The local adds nothing, so I can assign int.Parse(str) directly. In GetBudanCallback the local matters because it is compared against 0 before being stored in order_num. There I keep a local but rename str1 to order. The name str1 suggests a string, and the names order_num1 and order_num2 elsewhere are easy to confuse with the order_num field. I am not renaming the public methods. They are probably called by name from the native side, so renaming them could break those calls.

Behaviour must stay identical. A malformed string still throws from int.Parse just as before. A value of 0 in GetBudanCallback still skips setting order_num and calling GetPayCallback("true"). A test should pin down that last case, along with a nonzero value setting order_num and triggering GetPayCallback.